The FA5xx view models hold analog 4 mA/20 mA scale values, the one-point calibration value and the system/reference pressure in a type that has to be converted each time they are written to the sensor. They should already be single-precision numbers, so the value edited is exactly the value sent.

When this view model writes analog settings, it builds an AnaSetDat and fills ScaleLow and ScaleHigh by passing Analog4mA and Analog20mA through System.Convert.ToSingle. If AnalogCh2Enabled is true, it does the same for Analog4mACh2 and Analog20mACh2 and calls setAnaSettings again for Ch2. Depending on what those properties really hold, that conversion can be culture-dependent, can throw on bad text, or can quietly round. It is a step between the value the user sees and the one the sensor receives. I am making the four scale properties single-precision so the conversion step goes away. The one-point calibration value (OnePVal) and the pressure backing fields (_SysPres, _refPres) in the other view models get the same treatment.

Once those members are float, I assign them directly. I do not keep a redundant Convert.ToSingle, because it would hide a type mismatch if one came back. I still need to check the bindings and any validation that fed these properties, so that input parsing happens once, at the binding. The channel-2 guard, the index fields and ErrorIndex stay as they are. A test should check that given Analog4mA and Analog20mA values reach setAnaSettings for Ch1 as ScaleLow and ScaleHigh unchanged. It should also check that the Ch2 values are sent only when AnalogCh2Enabled is true.